The filter wizard stages still refer to the old O365Comm connector library. The project is moving to the DraraVan connector library, and this stage no longer compiles against it. DraraVan has no `O365Comm.Connectors` namespace, and its comparison enum does not use the old member names. The four dynamic filter controls on this stage should keep behaving exactly as before. Each should default to an exact-match comparison with an AND initial conjunction, but now through the new library, so that the wizard builds and the filters produce the same queries they did before the migration.

Right now this stage imports `O365Comm.Connectors`. In its designer-generated initialization it sets `Comparison` on `m_filterUIDynamic1` through `m_filterUIDynamic4` to `Predicate.Comparisons.Equal`. `InitialConjunction` on those controls is `Query.Conjunctions.And`. `Predicate` and `Query` are resolved unqualified through that using directive. Once the project references DraraVan instead of O365Comm, the using directive fails. Even with the namespace fixed, `Equal` is not a member of the new enum.

The mapping I follow is the one used in the other migrated files. The text filter's default and its list of available comparisons move from `Equal` to `Equals`. `StartsWith` becomes `BeginsWith`, `Contains` becomes `Like`, and `NotEqual` becomes `NotEquals`. Elsewhere a former `isExactly` also maps to `Equals`, and lowercase `Conjunctions.and` becomes `And`. For this file, the only needed changes are the namespace swap to `DraraVan.Connectors` and `Equal` becoming `Equals` on all four dynamic filters. `Query.Conjunctions.And` already uses the casing DraraVan expects, so those assignments stay as they are.

I could fully qualify each reference, as some other stages do with `DraraVan.Connectors.Predicate...`. Changing the single using directive keeps the designer code unchanged apart from the enum member, and matches how this file was already written. I am not editing the designer layout or regenerating it. Location, anchor and `HasMultipleValues` stay untouched, so the form looks identical.

One subtle point is that `Equals` as an enum member name shadows `object.Equals`. It is accessed as `Predicate.Comparisons.Equals` in a static, enum-member context, so it should resolve to the field rather than the method group. The other migrated files rely on the same thing, but I should confirm it compiles cleanly here. I also need to check that no other code in this stage, outside the hunks I'm touching, still names an old member such as `Contains`, `StartsWith` or `NotEqual`. Any persisted filter state or settings that stored comparisons by the old enum names may no longer round-trip. That is probably handled elsewhere in the migration, but it deserves a look. The remaining stages and filter components also have to move together. Any file left on O365Comm will break the build once the old reference is dropped.

For testing, the stage should construct without error. Each of the four dynamic filters should report `Predicate.Comparisons.Equals` and `Query.Conjunctions.And` after `InitializeComponent`. A generated query from a populated filter should use an equality comparison combined with AND, matching the behaviour before the library switch.